The menu scene's settings, credits and rate-us parts have no test coverage together. The credits test also wires up its own credits labels inside the test body. Settings persistence across a restart, the credits screen and the rate-us prompt should be covered as a group, with the scene building its own parts.

Today MenuTests holds TheCreditsScreenShowsTheBlocksOfTheCreditsData. The test itself puts one UILabel under the credits textPrefab for each of two string-table ids, 1168685968 and 1168685980. Then it checks that the panel has two children and that the first block's labels read "Development" and "The development team". That setup belongs to how the scene is built, not to the test. I'm moving the label creation into a scene-building step alongside the settings popup and the RateUsController, and moving the test into a new settings-focused test class.

In that class the assertions stay the same. The view check goes through GlobalController.Instance.GetCurrentView() in place of the Screen() helper. The test now relies only on StartMenu() building the labels. Since MenuTests no longer needs the credits test, I delete it there. Otherwise it would be a duplicate, and with the scene now making the labels, adding them again in the test would likely give duplicate children under textPrefab.